The advanced level select in the generated scenes has no fuel display. Players cannot see how much fuel they have, when the next unit refills, or how many stars they have earned in the world. The refill panel also gives no time until the next refill. In the same way, the settings screen has no control for choosing between tilt and touch steering. The generated advanced level select should show a fuel bar next to the refill button, a countdown to the next fuel on the bar and in the refill panel, and the world's star total. The settings screen should offer tilt and touch choices.

Right now the world builder, for an advanced world, swaps the level select panel's "button" prefab for a `LevelButtonAdvanced` asset. Nothing fuel-related is attached to `world.levelSelectScreenPrefab`. The screen's `refillButton` and its `gasRefillPanel` already exist, but no component draws fuel or a countdown, and no component totals the world's stars. The settings screen builds the music, sound and notification toggles, but no accelerometer toggles.

I'll add a small `fuel(LevelSelectScreen)` helper and call it from the advanced branch. It creates a `WorldFuel` child named "fuel" and wires its `refillButton` to the screen's existing one. It then gives the bar's `activeSprite` and `inactiveSprite` blank sprites named "full" and "empty", so blocks can be told apart by name. Next it puts a `RefillTimer` under the bar and a second `RefillTimer` under the refill panel. The second one reuses the panel's `timeUntilRefill` text rather than creating its own, and both get an empty prefix. Last, it adds a `WorldTotalStars` under the screen. I build all of this through `Prefabs.scene` configure callbacks, not a new asset, because that keeps these scenes code-built like the rest of the file.

For settings, I add two `AccelerometerToggle`s, "tilt" and "touch". Only tilt sets `enablesAccelerometer = true`, so the pair behaves like radio options. I'm assuming the bar component reads its sprites off the nested "bar" object through `Prefabs.get`. That nesting probably needs a check, along with whether `Prefabs.blankSprite` returns a fresh instance each time. If it doesn't, renaming it would clobber the first name.

The menu test should show that a full tank draws as five active blocks while the refill button is hidden. After using one fuel and letting time pass, it should draw "####_" and the timer text should start with a countdown. Separately, the debug dump program can list each `BlockBar`'s block sprite names and each `ToggleBinding`'s on/off state. That gives the "full"/"empty" names and the tilt/touch toggles something visible to check against.